Loading the injury definitions, like the other built-in game data loads, calls the data manager without saying which data source the file belongs to. Injury info should be read explicitly as shipped game data, consistent with how bounty language data is already requested.

The injury loader builds its path from InjuryInfoPath plus that same path with the trailing slash trimmed, e.g. "InjuryInfo/InjuryInfo". It hands this to DataManager.Instance.Load for a BuildPackData<InjuryInfo> and logs an error if the result is null. The call carries no data type. Elsewhere, localization calls already pass DataType.Game or a mod-derived type, so the plain Load probably relies on an implicit default. I want the intent explicit, and the Load signature probably now expects the source.

I'm passing DataType.Game rather than looking it up through ModManager, because this path is the built-in packed data read from the application path, not mod content. The same one-argument change goes into the knowledge, map entity, technology, character and bounty loaders so every built-in pack reads the same way. A test should check that the injury pack still resolves with the explicit game type and that a missing pack still triggers the error log and early exit.